When the Linux audio player plays sounds from memory in quick succession, temporary WAV files get lost or deleted at the wrong time. Each call writes a new temp file. A later call makes the player forget the earlier file, so that file is never removed. The background cleanup that runs a few seconds after an async play may also delete a file that belongs to a newer call. Each in-memory play should reliably clean up its own temp file. Stop should still remove the most recent one. Repeated playback should not leave stray files in the temp directory.

Today PlayMemory stores the path of its temp WAV in the single field _tempFilePath, writes the bytes, and calls PlayFile. Cleanup then goes through a parameterless CleanupTempFile that always reads the field. In the async branch, that cleanup runs from Task.Run after a 5000 ms delay. By then another PlayMemory may have replaced the field. The delayed task then deletes the newer call's file, and the older file is orphaned. The field comment already says the earlier file is no longer deleted by this instance.

The fix is to capture the path in a local at the start of PlayMemory and use that local everywhere: the write, PlayFile, and both cleanup branches. CleanupTempFile takes the path as a parameter. The field stays, because Stop still needs to know the latest file. Stop passes _tempFilePath explicitly. I considered keeping a list of outstanding temp files, but Stop only ever cared about the current one. Giving each call its own path is the smallest change that removes the overwrite problem.

One edge case matters. Once CleanupTempFile deletes a file, it should clear the field only if the deleted path is still the latest one. Otherwise an old call's delayed cleanup would null out a newer path, and Stop would lose track of it. The existing behaviour stays: the field is cleared only when the file existed. A path whose file is already gone remains set until the next PlayMemory. I update the field comment and the async comment to say this. The mac player has the same shape and needs the same treatment, so I apply the matching change there.

A test should call PlayMemory twice with async and confirm that both temp files eventually disappear. It should also confirm that the first call's delayed cleanup leaves the second file in place and leaves the field pointing at it until Stop or the second call's own cleanup runs. Because PlayFile blocks on a real player process, such a test probably needs the player stubbed or skipped when paplay and aplay are missing.